The shape node renderer no longer builds against the current drawing API. The node style interface it depends on has been renamed, and `UIElementNodeStyle` now implements it under the new name. The geometry call for testing a point against a node's outline path has also been renamed. On top of that, the bare `Size` and `Point` used for WPF layout are now ambiguous. I want the renderer, its insets provider and `NodeRenderContext` to compile against the updated API and behave exactly as before: the same hit testing, lookups and preferred sizes. Styles and code built on this renderer depend on it.

Today `ShapeNodeStyleRenderer` derives from `AbstractNodeStyleRenderer<IOutlineNodeStyle>`. Several places depend on that interface. `GetObjectFromLookup` casts the style with `as` and asks its `ContextLookup` for the requested type. `GetPreferredSize(INode, INodeStyle)` hard-casts the style before `SetStyle`. `StyleInsetsProvider` keeps a reference to the style. `NodeRenderContext` exposes it through `NodeStyle`.

Hit testing accepts a base hit first. It then tests the point against the node's outline path with `IsOnPath(p, ctx.HitTestRadius)`. When no outline path can be built, for example for a zero-sized node, it keeps the base result. The shape-based test lays the WPF shape out in a 1 by 1 box and normalises the point into unit coordinates. It then calls `FillContains` with a tolerance of 0.5 divided by the larger of 1 and the node's larger side. The preferred-size path measures a `UIElement` with infinite size and reads `DesiredSize`.

The interface has been renamed to `INodeOutlineStyle`, and `UIElementNodeStyle` implements it under that name. The interface also declares `ContextLookup` now, which `GetObjectFromLookup` relies on. So every mention in this file has to follow: the generic argument, the `as` cast, the hard cast, the insets provider's field and constructor, and both the constructor parameter and the property of `NodeRenderContext`. A partial rename would not compile, and neither would a shim that leaves the old name in place. The sibling label renderer already calls the renamed outline test, `OutlineContains`, with the same point and radius arguments, so I switch to that name.

`Size` and `Point` are harder. Something now visible in this namespace probably clashes with the WPF types, so the unqualified names no longer resolve unambiguously. I could add using aliases at the top of the file, but that changes what `Size` means for the whole file and could quietly capture other uses. Writing `System.Windows.Size` and `System.Windows.Point` at each WPF layout call is explicit and local. It also matches what the other drawing renderer does for its `Measure` calls. `Rect` and `ToleranceType` are left alone because they have not become ambiguous.

Behaviour has to stay identical. The `as` cast in `GetObjectFromLookup` still yields null for styles that do not implement the interface, and that case goes on to its existing fallback. The hard cast in `GetPreferredSize` still throws for such styles, just as before. The unit-box normalisation and the tolerance formula stay as they are. The `IsMeasureValid` guard around the measured size stays too. I also need to check whether any other subclasses, descriptors or registrations in the project still refer to the old interface name or the old path method. The related `CreateStyleDescriptor` return-type change lives in the label renderers, not here, but it is worth confirming this renderer's base class agrees with it.

Tests should pin down several things. A point just outside a node's fill but within `HitTestRadius` of its outline still counts as a hit. A zero-sized node still falls back to the base hit result. `GetObjectFromLookup` returns whatever the style's `ContextLookup` provides. For a `UIElement` visual, `GetPreferredSize` returns the measured `DesiredSize` unchanged. One more test should build a `NodeRenderContext` with a `UIElementNodeStyle` and check that `NodeStyle` returns that same instance.